The client's Photon response handlers still check success against `Res.OK` and read the payload from `ParameterCode.ResponseBody`. The shared protocol definitions now use different names for the success code and the body parameter. The handlers need to follow those names so the client builds and keeps decoding server replies correctly.

Today `LastTaskRewardGoldAccomplishedHandler.OnHandleResponse` logs the return code. It compares that code to `(int)Res.OK`, and on a match it deserializes a `LastTaskRewardGoldAccomplishedResponseBody` from `response.Parameters[(byte)ParameterCode.ResponseBody]` and passes it to the controller. Code 102 and the other branches are handled separately. The shared protocol enums now call these `ReturnCode.Success` and `ParameterCode.Body`. I'll switch to those names rather than add aliases back in the enums, because one vocabulary across all handlers is clearer. The numeric values are probably unchanged, but I still need to check that. If they moved, the server and client would disagree silently.

The same rename has to go through every handler. That includes handlers like `IdentifyGearHandler` and `LevelRankingsHandler`, which decode the body before they check the return code. The literal codes 101 and 102 in the other branches stay as they are. A test should confirm that a success reply with its body in the `Body` parameter reaches `ResponseLastTaskRewardGoldAccomplished`, and that code 102 still takes its own branch.